The event source property getter in Settings stores its result in a local called strConn. The name suggests a connection string, but the value is the event log source name. Rename the local so the name matches what it holds. Behaviour must stay exactly the same.

The getter opens the exe configuration for the assembly that contains Settings and picks the event source name. In debug mode it returns the fixed "Melretro RADIUS Server". Otherwise, if the config file exists and has an EventSource app setting, it returns that value. In every other case it falls back to the same default. The local holding the result is named strConn, which is probably left over from copying a connection-string getter. Anyone reading it would think a database connection is involved. I'll rename it to sourceName in every assignment and in the return. This fits the other renames going on in the same namespace, where a, o and ByteArray1 become descriptive names.

I'm not restructuring the branches or pulling the repeated default literal into a constant. That would widen a pure rename into a logic change. The debug-mode comment about not recreating an existing source stays as it is. Nothing outside the getter refers to the local, so no callers need to change. A test should confirm the three paths still return the same strings: debug mode, the EventSource setting present, and the fallback.